The airscrew script keeps the reciprocal of the plane's top speed in a field called `maxSpeed`. The name says the opposite of what the field holds, and a comment is needed to explain it. Rename it so the spin calculation reads clearly and is not misread as a speed.

In Start the script finds the GamePlane object and caches its rigidbody. It then stores 1/airplane.flySpeedMax in the field `maxSpeed`. Update multiplies flySpeed by that field, by 3000 and by Time.deltaTime, so the blade's rotation rate scales with speed up to 3000 degrees per second at top speed. The arithmetic is correct. The problem is the name: anyone reading `maxSpeed` in Update would assume it is a speed and might divide by it, or reuse it elsewhere as a limit. The comment in Start is the only thing that warns against that.

I could keep the field name and divide by flySpeedMax in Update instead. That would repeat the division every frame and move away from the caching the code already does. Renaming the field to `inverseMaxSpeed` keeps the behaviour and makes the comment's explanation unnecessary. I still keep the note that flySpeedMax must be nonzero and the 3000 degrees-per-second figure. The field is private, so probably nothing outside this class refers to it. The behaviour does not change, so a test only needs to confirm the rotation amount per frame stays the same.